On Mono, when a screen adds a line to its grid through its BindingSource's AddNew, the list's position does not move to the new item. The screen then fills in the line before it instead of the new one. Also, if the grid has already put a blank line in place because the user stepped onto its new-row line, the screen's own line ends up next to that leftover blank line. The wanted behaviour is the one .NET gives: the added item becomes current, and no stray blank line is left.

Today OnDataSourceChanged only clears addedItem and calls the base. ListManager_ListChanged only handles the current cell. When the list gets an item and its position is already on a grid row, it moves the current cell there. On Mono, an AddNew made by the screen leaves cm.Position where it was, so that branch never sees the new line as current, and the screen's later writes go to the previous item. There is also the blank item the grid made itself (addedItem) when the user entered the new-row line. It is still there when the screen adds its own.

I can't change how Mono's CurrencyManager handles AddNew. What I can do is tell the screen's AddNew apart from the grid's own. When the data source is a BindingSource, I hook its AddingNew event and unhook the old source on each change. lAddingItem is true while the grid itself is adding. So AddingNew with lAddingItem false means the screen is adding. In that case I drop the unedited blank line through RemoveUneditedItem and set a one-shot flag. The next ListChanged reads the flag and clears it. It sets cm.Position to e.NewIndex only for an ItemAdded from ListManager with the index inside cm.Count. After that the existing current-cell logic runs as before. Clearing the flag on every ListChanged keeps it from leaking into an unrelated later event.

A test should enter lines key by key, the way a user does, and then save. The multi-line order-to-invoice case should check that both lines and their amounts get through.